Converting selected Word table cells to a data table never works: the cleanup pattern it uses to strip unwanted characters from cell text is malformed, so the conversion fails on every call. Cell values should come through cleaned, with hyphens, slashes and parentheses kept.

In WordSelCellsToDataTable, the first thing inside the Try is building ZymbRegexp. Its negated character class is meant to list the characters a cell keeps: digits, the dot, ※, m/M, ㎡, several unit words, and the slash, hyphen and parentheses. Because the hyphen sits unescaped between "/" and "\(", the engine reads it as a range from "/" down to "(". That range runs in reverse order, so .NET rejects the pattern when the Regex is constructed. Control then goes straight to the Catch on every call, before any cell is read, so the function never produces a table. What the Catch returns or reports still needs a look.

I'm escaping the hyphen in place so it is a literal allowed character. Moving it to the end of the class would also work, but escaping keeps the character list in its current order and is the smallest change. The two alternatives, "(·.*)" and "[*](.*)", stay as they are. A test should confirm that the pattern constructs without throwing. It should also check that a value like "3-5(m)" keeps its hyphen and parentheses, and that text from "·" onward is dropped.